The local variable holding the DispatcherTimer that auto-closes the "not authenticated" popup is named `time`. That name reads like a time value rather than a timer and makes the closing logic harder to follow. Give it a name that says what it is, with no change in behaviour.

When the user is not authenticated, this handler opens NotAuthenticatedPopup with StaysOpen set to false. It then creates a DispatcherTimer with a two-second interval and starts it. The Tick handler closes the popup and stops the timer, so it fires once. The only problem is the variable name `time`. At a glance it suggests a TimeSpan or timestamp, and a line like `time.Stop()` reads oddly. Renaming it to `timer` matches the type and the comment above it, which already says "the timer".

This is a pure rename of a local, so nothing outside this block can depend on it. The lambda captures it by reference, and that capture moves over unchanged. I keep the order of Start and attaching Tick as it is, since the existing comment explains why that order works. Other files in the wider change still need their own look. No new test is needed beyond checking that the popup still closes after two seconds.